The view-model project no longer fits the libraries it builds against. The connection-routing code asks a connection whether it is connected and reads binding points through the connectors' attachment-area view models. Several files also import namespaces they do not use, some of which probably no longer exist. I want the project to build cleanly again against the current framework, connector and selection APIs. Connections must still be routed between the correct socket and plug points, and unconnected ones must still be handled separately. This matters because nothing downstream can be built or tested until it compiles.

The routing enumeration walks every Connection. When conn.IsConnected is true, it looks up the view models for the socket and plug and yields a ConnectionInfo. That ConnectionInfo carries the AbsoluteBindingPoint of each connector's AttachmentAreaVm. Otherwise it takes the else branch, which I am not touching. I want to test connectedness with ConnectionNumber >= 0 and take each point from the connector view model's ConnectionBindingPoint. I could add a local IsConnected-style helper or keep reaching through the attachment area. But the connector view model offering one binding point is the cleaner dependency. It also keeps this class out of the attachment area's internals. I will confirm that ConnectionBindingPoint gives the same absolute coordinates the old path did, so routes do not shift.

The bound needs care. The new check treats a connection number of 0 as connected, and only negative numbers go to the else branch. I should check how unconnected connections are numbered so that none slip through as 0. The file also imports namespaces such as MathHelpers, Toolbox, Splitters, Config, Server.Exceptions and Security.Permissions.Server that nothing here uses, so I am dropping them.

The same sweep reaches other files. SetSelection and ToggleSelection on the selection manager now take a FrameworkVisualViewModel array, so single items get wrapped. Ungrouping switches to TransferToGrandparent and detects renames through the FeatureNamesChanged flag instead of comparing array lengths. Panel placement uses Adjacency.ToRight instead of Far. Those files also lose their dead imports.

A test should pin the connection enumeration. Connections numbered 0 and positive must yield a ConnectionInfo whose points equal each connector's ConnectionBindingPoint, and a negative number must take the else path.